The field holding the stopwatch in the two sprite easing classes, SpriteStretchEasing and SpritePulseEasing, is called m_gameTime. That name suggests XNA's GameTime or some shared game clock. In fact it is a private Stopwatch that each instance starts on its own. The name misleads anyone reading the easing math. It should say what the field actually is, and behaviour must stay exactly as it is. This is part of a wider naming cleanup across the library.

Both SpriteStretchEasing and SpritePulseEasing keep a private readonly Stopwatch named m_gameTime. The constructor starts it with Stopwatch.StartNew(). Ease then takes ElapsedMilliseconds modulo m_periodMs, turns that into a phase angle and derives the scale from it. Nothing in that path touches XNA's GameTime. Each instance runs its own wall clock, independent of the game loop. Calling it m_gameTime suggests a link to the loop, so a reader could reasonably expect the easing to follow pauses or fixed time steps, which it does not. I want the name to state plainly that this is a per-instance stopwatch, so I'll call it m_stopwatch.

I'm not changing the timing source itself, for example by passing GameTime into Ease. That would change the IEase-style signature these classes share and their behaviour, and this pass is only about names. The same cleanup covers other files: Request's parameter becomes name, AlightRight and AlightBottom become AlignRight and AlignBottom, static fields move to an s_ prefix, and m_s becomes m_text. The field is private in both classes, so there are no outside references to update. I just need every use in each class renamed: the declaration, the constructor assignment and the read in Ease. There is no logic change to test. A build plus the existing visual behaviour, where the scale keeps oscillating over m_periodMs, is enough to confirm nothing moved.